The vendor plate header probe no longer builds. Reading the plate name and acquisition time from each vendor reader's header fails because those fields cannot be reached by name, and the display-name override uses a member the probe does not expose. I want the project to compile again. Peeking a Harmony, CellVoyager, OME-TIFF, Cellomics or CZI file should still yield its plate id and acquisition time, with MinValue when no time is present.

Right now each branch of VendorPlateMetadata.PeekHeader calls the matching reader's PeekHeader and reads header.PlateName and header.Acquired. Those element names probably no longer match the tuples the readers return, so all five branches fail the same way. The least invasive fix is to read the elements by position, Item1 for the plate name and Item2 for the optional acquisition time. That compiles whatever names each reader gives its tuple. I could instead rename the tuple elements in every reader to match, but that touches five readers and whatever else calls them. Positional access keeps this fix inside the probe. The risk is ordering. I still need to check that every reader returns the plate name first and a nullable DateTime second, because the `?? DateTime.MinValue` fallback only compiles against a nullable value. A swapped order in one reader would either fail to build or silently return the wrong field.

The probe's own result exposes PlateId, so the VelveRia caller that overrides NameString has to read PlateId instead of PlateName. The unrecognised-file path should still return an empty id and MinValue rather than throw. A test should pin down, for one file of each vendor type, that the peeked id equals the header's plate name. It should also check that a header with no acquisition time yields DateTime.MinValue and that an unknown extension yields an empty id without an exception.